In the filter bar, after choosing a sub-aspect, tactical goal and nodal task, picking a different aspect or sub-aspect leaves the lower dropdowns wrong. They can offer items from the old choice or list the same item twice. Each lower list should offer exactly the items under the new higher choice, each once. A sub-aspect with nothing under it should leave the tactical and nodal lists empty.

Today OnClickAspectValue, OnClickSubAspectValue and OnClickTacticValue first clear the lower item lists (subAspectsComboxItems, tacticalComboxItems, nodalComboxItems) and then call ResetAsync on the lower MudSelects. The existing comment says the resets are not awaited and may finish late. I think the real cause is that resetting a select that holds a value runs that level's own handler. That handler fills the lists below it from the old state. The items land in lists that were already emptied, and then the block under `if (selected != null)` appends the new items on top. That gives stale entries or the same entry twice.

The fix is to keep the resets first and clear the lists after them. Then whatever the reset handlers add gets thrown away before the lists are rebuilt from the new selection. I'll rewrite the comment to say this. Awaiting the resets would mean turning the handlers async, and a reset would still refill the lists, so it adds churn without fixing the cause. The test helper Pick should go through SelectOption rather than invoking ValueChanged directly, so the select really holds a value and the reset does something. The test should choose all four levels and then switch aspect. It should check that each lower list offers only the new items, once each. Then it should pick a sub-aspect with no goals and check that the tactical and nodal lists are both empty.